The board XML serializer reads and writes a Board, but its variables and parameters are still named as if it handled a soldering machine: the local result is "machine", the writer's parameter is "solderingMachine", the position list is "poss", and a comment speaks of a "machine view". This misleads anyone reading or debugging board persistence. The names and comment should say what the code actually handles, with saved files and loading behaviour left exactly as they are. The same kind of naming cleanup is wanted in related configuration and export code.

The reader first calls the base ReadXML and keeps the result. It then overwrites the name only when a "name" attribute exists. Next it walks the "sensor" child nodes, skipping any sensor without a name so that the names and positions lists stay aligned, and stores both lists as arrays on the result. Last, it looks for a "bitmap" node and decodes it into an image. That image is copied into a fresh Bitmap so it no longer depends on the disposed stream. The writer calls the base WriteXML, emits one "sensor" element per entry in SensorNames with name, posX and posY attributes, returns early when there is no Image, and otherwise saves the image as JPEG into a memory stream. The logic is sound. The vocabulary is not: the object is a Board, yet it is called "machine" in one method and "solderingMachine" in the other. That was probably carried over from a machine serializer with the same shape.

I want the names to match the type. The result and the writer's parameter both become "board", "poss" becomes "positions", and the bitmap comment says "board view". This is purely a rename. I am deliberately leaving the behaviour alone, even where the surrounding comments point at quirks. Coordinates are still written with the current culture's ToString. The image is still stored lossy as JPEG. The write loop still indexes SensorPositions by the SensorNames length, so it still throws if positions are shorter. Changing any of these would alter the file format or error behaviour, and that belongs in its own change with its own tests, not in a readability pass.

The local renames cannot leak out of their methods. The parameter rename on the WriteXML override is nearly as contained. Callers that use positional arguments are unaffected. A caller using named arguments binds to the parameter names of the static type it calls through, so I should search for any named-argument call against this override before assuming it is harmless. I expect none.

The same cleanup applies in neighbouring code. The soldering paste serializer also calls its parameter "solderingMachine"; that becomes "paste". The configuration class has a public DefaultCulturalInfo property, backing fields built on "CulturalInfo", a local spelled "culterInfo", and a list named "sb" that holds missing master-data items rather than being a StringBuilder. The table export refers to LenghInSeconds and MeduimGray. The property renames in that group are not local. Every reference across the project has to move with them, or the build breaks. I will rely on the compiler and a project-wide search to catch stragglers, including any use from designer or resource-bound code.

One thing I must preserve while renaming is the sensor-reading invariant: names and positions are appended only together, for named sensors. With "positions" replacing "poss", I need every add and the final ToArray assignment to refer to the renamed list. A stale reference would not compile, so that risk is caught early. The null checks on the name attribute, on the sensor node list and on SensorNames stay as they are.

A round-trip test should lock in that nothing observable moved. It should write a Board with a name, several sensors with fractional positions, and an image, then read it back. The name, sensor names and positions must come back equal, with the positions compared under the culture the test sets. The image must be present. A second case should cover a Board with no image and null SensorNames: the writer should produce no sensor or bitmap elements, and reading should keep the base-read name when the attribute is absent.